The FN_Security tests do not cover the POS security mode, where POS.SECURITY is '1'. In that mode a password should always be asked, and the employee who grants access should become the current one. Without a test, a regression in this behaviour would go unnoticed.

The existing FN_Security test walks through several prompt sequences, including the card path that finishes with r[4] being true. It always runs with the POS row in its normal security setting, so the per-POS mode is never exercised. I'll extend the same test. I set SECURITY to '1' on the POS row for clsUtil.getposid() and call FN_Security(916) with no employee argument. I answer the single password prompt with the password that belongs to Z16002. The reset back to '0' goes in a finally block so a failing assertion can't leak the mode into later tests. I'm assuming '0' is the fixture's normal value, which is probably right but worth a check.

The test should pin down three things. Exactly one prompt appears, the Pwd prompt, even though no employee was passed. The result stored in r[5] is true. clsUtil.getempno() returns Z16002 afterwards. That last check proves the granting employee replaced the current one rather than only passing the check. I still need to confirm that the r array has room for index 5.